Two count methods, for rows where Validate_YN is 'N' and rows where it is not 'N', return their result without ever finishing the database transaction. The transaction stays open after the count. It can hold locks or leave the connection unusable for later work. Each count should end its transaction cleanly and still return the same number.

Both methods build a SELECT count(*) against the common database table, with one filtering Validate_YN='N' and the other Validate_YN <> 'N'. They hand back ExecuteIntegerScalar's result directly. The second method plainly calls oDBAccess.BeginTransaction(OnErrorAction.RollBack) first. The first probably does the same a few lines up, and I should confirm that before changing it. Because the method returns straight from the scalar call, nothing ever commits, so the transaction is left dangling on oDBAccess. The catch block only runs on error, so the normal path never closes it.

I'll capture the scalar into a local, call CommitTransaction(OnErrorAction.RollBack, true), and then return the local. That keeps the returned value unchanged and matches the commit call used elsewhere. I still need to check what the second argument does. A finally block isn't the right place for this, because the catch path has its own handling, which I need to look at. A test should check that after each count call the access object has no open transaction, and that the counts still match the filter.